The shop only offers the products listed in the product manager's own table, so products defined through the CMS, such as the chest sold for teeth, cannot be looked up or bought. That includes the "buyChest" id a buy button refers to. The simple inventory is also not set up when the app starts. A separate bug: a buy button set to hide while its product is too dear reports a null product to its success listeners whenever the purchase makes it unaffordable again. CMS products should be sellable at their price, only to players who can pay, and listeners should receive the product actually bought.

Today ProductManager fills its dictionary from a fixed array of SimpleProduct entries and nothing else. So GetProduct("buyChest") has no CMS-defined product behind it, and a BuyButton configured with that id has nothing to sell. The products the designers define in the CMS need to land in the same dictionary, next to the static ones, so that SimpleShop.buy and BuyButton treat them the same way. The simplest place for this is the end of the manager's initialisation, right after the static array is loaded: a single call into CmsProductGenerator. I prefer that to a second lookup path in GetProduct, because every caller already goes through the manager's dictionary.

Buying a generated product probably puts its contents into the simple inventory, so SimpleInventory has to be initialised at app start. It goes after Profile.init in App, since it probably depends on the profile. The test host's setup needs the same call. The generator probably also reads sea boost templates from Info, so the test's static template gets a small sb table: ids 5700, 5701 and 5702, each with pr of 3. Whether the generator really needs those entries is worth checking while writing it.

The second problem sits in BuyButton.BuyButtonPress. The success callback passed to SimpleShop.buy reads _activeProduct at the moment it runs. Paying changes the player's resources, and the button listens to that and refreshes. If the product has become too dear, the button may clear its active product, and with the hide behaviour it also deactivates itself. By the time the callback invokes _onBuySuccess, _activeProduct can already be null. I'll capture the product in a local before calling buy and pass that local to the listener. That is less invasive than delaying the button's refresh until after the callback, and it keeps the ordering inside SimpleShop as it is.

The edge cases are about affordability. A buy with more than enough resources should succeed and leave the remainder. A second buy that can't be covered must fail with the shop's "not enough resources" message, must not call the success callback, and must not fire OnTransactionSuccess. The button has its own edge cases. With hide set and zero teeth, it should be inactive after the first frame. It should reappear as soon as the resource changes, without waiting for another frame. After a purchase that drops the player below the price, it should hide again while still reporting the right product.

One test drives SimpleShop directly. It starts with 1000 teeth, checks that the chest costs 900 teeth, and buys twice. The expected results are one paid callback, exactly one entry in the success list, the failure message recorded, and 100 teeth left. The static OnTransactionSuccess hook must be cleared at the end so other tests aren't affected.

A second test builds a button in the test engine, setting the private products, cantBuyBehavior and resourceKind fields by reflection the way the Inspector would, with resourceFormat "{0} ({1})". It checks that the button is hidden at zero teeth, visible with the text "900 (1 000)" at 1000 teeth, and hidden again after a press. The onBuySuccess listener must get the chest itself, not null. That last assertion is the one that pins down the captured-product fix.